A character node's description can sometimes be null. When that happens, reading its title or target name, or asking whether it can be scouted or attacked, throws a null reference and breaks the UI. These properties should cope with a missing description instead of crashing.

The constructor stores whatever it is given in Description. Title and TargetName return Description.Name directly. IsScoutable and IsAttackable combine IsTargetable with !Description.IsGuildmate. So any node built with a null description, or left with one, throws as soon as the UI asks for its name or checks whether it can be scouted or attacked. I am not rejecting null in the constructor, because callers probably create nodes before the data arrives, and throwing there would only move the crash. Guarding at each getter keeps the node usable while it waits.

For the names I return string.Empty rather than null, so that labels and string concatenation keep working. For the two flags, a missing description counts as "not a guildmate". The result then depends on IsTargetable alone, which still rules out the home tile. Tests should build a node with a null description and check that Title and TargetName are empty. They should check that IsScoutable and IsAttackable equal IsTargetable. They should also confirm that a guildmate description still gives false for both flags.